The 5007 command code casts the result of every `Common.Byte_To_Struct<T>(...)` call back to the same `T` it just asked for, for example `(SYSTEM_INFO_5007)Common.Byte_To_Struct<SYSTEM_INFO_5007>(...)`. These casts appear across firmware loading, identify, SMART, system-info and status polling. A neighbouring file has the same habit with literal `(byte)` casts and a `(UInt32[])` cast on a value that is already that type. The noise hides the real decoding logic and adds cast warnings. I want these redundant casts gone and the behaviour left exactly as it is.

Throughout this file, raw buffers are decoded into structs the same way each time. A device command fills a byte array, and then `Common.Byte_To_Struct<T>` turns it into a typed value. Examples are `BIN_HEADER_5007` from the firmware image, `ADMIN_IDENTIFY_NAMESPACE` and `ADMIN_IDENTIFY_CONTROLLER` from identify data, `SYSTEM_INFO_5007`, `DEVICE_STATUS_5007` in the progress-polling loops, `STANDARD_SMART`, `VENDOR_SMART_5007`, `VARIABLE_TABLE`, `INFOBLOCK_5007` and `FORCE_BAD_BLOCK_IIFO`. At every one of these call sites the result is wrapped in an explicit cast to the same type parameter. That repetition is the whole problem: it is clutter, not a defect in the decoding.

The casts only earn their place if `Byte_To_Struct<T>` returns something looser than `T`, such as `object`, so that the cast would be an unbox. Before I drop them I need to look at its declaration in `Common`. I expect it probably returns `T` directly, since the type argument is always given and matches the target. If it does, each cast is an identity conversion and removing it changes nothing at runtime. If it instead returned `object`, removing the casts would simply stop the build. That makes the check cheap to confirm either way.

I could change how the variables are declared, for example switching to `var`, or drop the pointless `new SYSTEM_INFO_5007()` initialisers that get overwritten straight away. I'm deliberately not doing that. Those edits touch declarations and meaning, not just noise, and I want this pass to be purely mechanical so it reviews easily. The assignments keep their explicit target types, and the calls keep their explicit type arguments. Field reads after decoding stay exactly as they are: `Endian_Swap` of the header sizes, the `NSZE` bound on the LBA, the `0xFFFFFFFF` PCA check, and `progress`/`status` in the polling loops.

The neighbouring file has the same kind of noise. Literal assignments into byte arrays, such as `(byte)0`, `(byte)0xFF`, `(byte)85` and `(byte)170`, don't need the cast, because every constant fits in a byte and C# converts in-range integer constants implicitly. The `Calculate_Crc` call casts `data` to `UInt32[]` and `128` to `UInt32`. The array cast is an identity conversion if `data` is already a `UInt32[]`, and the literal converts implicitly if that parameter is unsigned. I'll confirm the parameter types there rather than assume them. I'll also check that no overload of `Calculate_Crc` or `Nvme_Isp_Program_Burner_5007` could be picked differently once the literal arguments lose their casts. With an int literal, overload resolution can shift if a sibling overload takes `int`.

As for edge cases, all of these types are probably structs marshalled from byte buffers. Removing an identity cast on a struct value introduces no boxing and no copy semantics that weren't there already. The `(byte)255` and `(byte)170` cases are constants at or below 255, so there is no overflow or narrowing to worry about. Nothing about buffer sizes or offsets is touched, including the 512-byte header start and the summed image offsets.

Verification is mostly the compiler, and it should build cleanly with the cast-related warnings gone. A useful regression test would feed a known byte buffer through `Byte_To_Struct` for a couple of these types, such as a `BIN_HEADER_5007` and a `DEVICE_STATUS_5007`. It should assert that the decoded fields are unchanged, including the swapped header sizes and the progress value. The pattern-fill helpers should still produce the same 512 bytes for each pattern mode, and the infoblock CRC should come out the same for a fixed input.